When an animation has no head-look offset (HeadLookOffset is zero, or noHead is set) and no other offsets, the AnimationData that AnimationManager builds has a null offsets array. Anything that reads the offsets has to guard against null or it fails. Every animation entry built from character setup data should always carry an offsets array, which is simply empty when there is nothing to apply.

In GetAnimationData, and in the two similar builders that take an array of animation data plus an ID or list of IDs, each struct entry gets its clip and keyFrames. The offsets field is only set on the branches that find a head offset or other offsets. On the no-head, no-others path it keeps its default, null, and the doc comment says so. Consumers that loop over offsets or read its Length then have to special-case null. I want every entry to start with an empty OffSets array right after keyFrames is assigned. The existing branches then overwrite it when there is something to add, and the empty array stays when there isn't. I prefer this to adding null checks at every reader, because the invariant then lives in the builder and covers all three builders the same way. I also need to update the summary comment to say offsets is empty rather than null.

For tests, the animation test should set up clips with an empty OtherOffsets array and noHead set to true. It should then assert that each returned entry's offsets is non-null and has length zero. The spine limb bone and the Fall/Tumble/GetUp assignments in that setup are probably no longer needed for this case, so the test can drop them.